The oil-painting effect and the other pixel-loop effects are hard to read. They are full of casts that change nothing: byte to int, pointer to void pointer, Bitmap to Image. The 32bpp pixel size appears as a bare 4 in every pointer step and stride calculation. There is also a misspelled throwaway local in the default oil-painting entry point. Please tidy this code so the intent is obvious and the pixel size is stated once. Every effect must produce exactly the same pixels as it does today, because users rely on the current output.

Right now the oil-painting path builds a gray copy of the image and reads its values into a grid. It then walks every output pixel, clears per-band counters, and sums the ARGB bytes of each neighbor in the window into the band given by coarseness times gray over 255. It writes the mean of the most populated band. The arithmetic is sound, but almost every expression is wrapped in explicit casts that C# would apply anyway. Examples are (int)coarseness, (int)level as an array index, (uint)src[2] added to a uint, (byte*)(void*)Scan0, and new Bitmap((Image)original). The 4 bytes per pixel is spelled out in each stride offset and each pointer increment, across this file and the sibling effects.

I want the code to say what it means without changing a single output byte. I'll drop the redundant casts and the coarness local, passing 128 straight to OilPainting. I'll also replace the literal 4 in pointer steps and stride offsets with a named bytes-per-pixel constant, BPP. I'll move the sibling invert/solarize-style effects and the filter with pPixel to BPP too. So I need to check that BPP is defined once where all these effect classes can reach it, probably in their shared base, and that its value is 4. Locking is always Format32bppArgb, so 4 is the only correct value. I'm not turning the pixel format into a parameter, because nothing here needs a second format.

Each cast removal has to keep the same semantics, and I'm checking them one by one. byte operands already promote to int in arithmetic, so coarseness * grayValues[col, row] / byte.MaxValue stays integer math and the outer (byte) cast remains. In the grayscale weights, + binds tighter than >>, so ptr[2] * 19661 + ptr[1] * 38666 + *ptr * 7209 >> 16 still shifts the full sum. A byte on the right of += into a uint array widens implicitly. A byte index into an int array widens too. In the brush-size calculation, Math.Min of two ints divided by 300f is already a float, so the extra (float) wrapper is dead. The division by (uint)maxCount stays, since maxCount is probably an int and mixing it with uint would otherwise widen to long.

For the coarseness clamp, the upper check against byte.MaxValue can never fire for a byte. It is harmless, and I'm leaving the check's logic as is. The lower clamp to 1 still matters because it keeps levels at least 2 and avoids a single-band table. The dialog code that assigns baseEffect.Render's result to DrawArea.BackImage can lose its (Image) cast, because the Bitmap it returns converts implicitly.

Beyond the oil-painting file, the effects that move to BPP are the ones already listed: the invert-style loops using inData and nOffset, and the filter advancing pPixel. Any other effect that still hard-codes 4 or keeps the void-pointer hop probably deserves the same look. I'm treating that as follow-up rather than widening this change. Every such file needs to compile with BPP in scope.

A test should pin down byte-for-byte equality before and after. It should run OilPainting with a few brush sizes, including values below 1 and above 8 so the clamp is exercised. Coarseness should include 128 and a low value. The default entry point should run on a small image and on one large enough that the shorter side over 300 rounds above 3. The input should contain gray 200 and gray 255 pixels, so the band mapping to 100 and 128 is covered. It should also include partial alpha and a width that forces the window to clip at the edges. The grayscale helper should keep white at 255, and the invert effects should match their prior output exactly.